Each HTTP send through our handler creates a timeout token source and a linked token source and never disposes them. That leaves a timer running until Timeout elapses, even after the request has finished. Under steady traffic these pile up. Both sources should be released as soon as the send completes.

Right now SendAsync passes the token from ComposeCancellationToken to base.SendAsync. That helper builds a CancellationTokenSource with Timeout, links it to the caller's token, and returns only the linked token. Both sources fall out of scope undisposed, as the helper's own comment admits. Each call therefore leaves a live timer, and the linked source stays registered on the caller's token, until Timeout fires. I could try to return the sources so the caller disposes them. But the helper only exists to hide them, so I'll drop it and create both sources inline in nested using blocks around the awaited base.SendAsync. Disposal then happens after the await, on success, on cancellation, and when an IOException gets wrapped into WebException.

The API-layer caller has the same leak for its per-call timeout, so it gets the same using treatment in that method. One thing I still need to check there is that its sources outlive the response read inside the using block. A test should confirm that a request exceeding Timeout is still cancelled, that caller cancellation still propagates, and that completed sends leave no pending timers.